The world trigger code no longer builds against the renamed enums. Transition states, world game event types, world variable modes and entity event types now use descriptive PascalCase member names instead of the old upper-case ones, and the transition state is its own type instead of one nested in `Transition`. The trigger code still uses the old names. It needs to follow the new names without any change in behaviour. The start event must still fire exactly once when the loading screen is at rest, and variable updates, selection, outpost-spawn and death triggers must match the same events as before.

This component does three jobs, all keyed on enum members:
- It waits until `Transition.State` equals `Transition.StateType.Idle` and `initTriggered` is unset. It then fires `WorldGameEventType.START`, either at once or from the campaign start dialog's callback when `startDialog` exists.
- It applies variable actions by comparing `action.mode` against `ADD`, `SET` and `MAX`.
- It matches entity events by comparing `WorldEntityEvent.type` against `SELECT`, `DEFENSIVE_SPAWNED` and `DIE`, together with `Matches` on the selector.

Those enums have been renamed elsewhere, and the transition state is now a top-level enum, `TranstionState`. Its members are `FadedOut`, `FadingIn`, `FadedIn` and `FadingOut`, so every one of these references breaks.

For most values I do a one-to-one rename:
- `START` becomes `Init`.
- `ADD`, `SET` and `MAX` become `Add`, `Set` and `Max`.
- `SELECT` becomes `Selected`.
- `DEFENSIVE_SPAWNED` becomes `SpawnedFromOutpost`, since those triggers fire when an entity spawns from a defensive outpost.
- `DIE` becomes `Killed`, which fits the `Killed` event that entity status now raises elsewhere.

I would rather rename at each use than add aliases or old-name shims, because keeping two names for one value invites drift.

The transition case needs more thought. There is no `Idle` any more. The resting state of the loading screen, where nothing is covering the world, is probably `FadedOut`, so I compare against that. If `FadedOut` meant something else, START would fire while the screen is still up, or never. I want to confirm how `Transition` sets its state before relying on this. The ordering around `initTriggered` stays as it is: it is set before the non-dialog trigger, and the dialog path defers `TriggerGameEvent`, so the event still fires only once on either path.

Other code still needs a look:
- Any config data or level scripts that store these enum values by name. If they deserialize by string, old names such as "DIE" or "START" in data would stop matching.
- Whether the mapping of `Init` to what was START is consistent in the code that handles world game events.
- The comment above the block still says START and should be brought in line.

A test should cover these cases:
- Init fires exactly once after the transition reaches the resting state, both with and without a campaign start dialog.
- Add, Set and Max each produce the same values as before.
- Select, outpost-spawn and kill triggers fire only for matching selectors.